In AssetDataXml, Rows gathers the XmlElement children of an XML document's root with its own loop, while Children already does the same job for an element. I want one child-collecting path so Rows and Children cannot drift apart. Callers should see no change in behavior.

Today Rows loads the TextAsset from "AssetDatas/" + name. If the asset is missing, it logs an error and returns an empty list. Otherwise it parses the text into an XmlDocument and walks doc.DocumentElement.ChildNodes, keeping only nodes that are XmlElement, so comments and text nodes are skipped. Children(XmlElement row) sits next to it and is meant to collect an element's child elements. That makes the loop in Rows a duplicate. If one copy is later changed, for example to handle whitespace or comments differently, the other would fall out of step.

My plan is to have Rows return Children(doc.DocumentElement) and to build the empty list only on the not-found path. Before relying on that, I still need to confirm that Children really filters to XmlElement and returns a fresh List<XmlElement>, so the result stays equivalent. A test should load a document whose root holds elements mixed with comments and text, and check that the same rows come back in order. It should also cover the missing-asset case, which must still log and return an empty list.